The integration test harness starts child processes (a re-run of itself, powershell) and never releases the Process objects or their handles. Across repeated test runs this leaks OS handles. Each spawned process should be cleaned up deterministically once its output has been read.

In WintunAdapterTest, two places start a process. One launches a child with redirected standard output, reads it all with ReadToEnd, then waits. The other runs a powershell Get-NetAdapter query. Both keep the Process in a plain local and never dispose it, so the process handle and the redirected pipe stay open until the finalizer runs. Process is IDisposable, so the simplest fix is a using declaration on each local. It disposes at the end of the enclosing scope, after the output has been read and the wait is done. I prefer that to an explicit Dispose call or a try/finally, because nothing else in the scope needs the object afterwards. Process.Start can return null, and a using declaration on a null local is fine. The existing null-conditional read of child already handles that case.

The same pattern appears in the route, VPN and packet-loop tests, so those process locals get the same treatment for consistency. Behaviour in WintunAdapterTest is otherwise unchanged. What to check is that each test still reads the full output and exit status before the scope ends. Disposal must not cut off a read that is still in progress.